The vessel incident severity enumeration only knows a handful of values, ending with SS. Stored or incoming data carries other severity labels, such as near miss, first aid, LTI, observation and "NA", and these cannot be represented or parsed. The enumeration should accept all of these values.

Today the severity enum in the Vessel namespace ends at SS = 10, which carries an EnumValueData attribute whose KeyValue is shared with Critical. Any severity string outside that set has no member to map to. The labels that show up are a mixed bag with inconsistent casing and near-duplicates: MINOR and Minor, Minorinjury, NM and NearMiss. Because enum parsing here is probably case-sensitive, I am keeping each spelling as its own member and not merging them. First_Aid needs an underscore to be a valid identifier. The other Vessel and Accounts enums get the same treatment in this round.

The new members start at 11 and go through 29, so every existing number, including SS = 10, stays the same. They carry no EnumValueData, so any code that resolves members by Name or KeyValue through that attribute needs a look to see how it handles members without it. A test should pin down that each new label parses to its member and that the existing values keep their numbers.